The IncidentAssociations page, and many other pages across the project, create the BizClass.NET business object through Server.CreateObject. That ties object creation to the page's Server object, and the project otherwise uses plain late-bound CreateObject. The page should load its module list, status list and existing association record through the plain call, and the rest of the project should match.

In IncidentAssociations, three places build a late-bound MyData As Object with Server.CreateObject("BizClass.NET"). One fills AssociatedEAModule with licensed modules. One fills Status with values where EAModule is 'Association'. The third, on first load when Session("RecordLockIncidentAssociationID") is set, reads the Association row through MyData.EAGet. Only the factory call is the problem. The EAGet arguments, the Session values passed along, and the row loops that follow can stay exactly as they are. I'm switching each one to the Visual Basic CreateObject with the same ProgID. This is the form already used elsewhere, for example where an oCommand is created a second time right after. Because MyData stays As Object, EAGet is still resolved at runtime, so nothing else in this file needs to change.

The same replacement is needed in ServiceRequest, Incident, IncidentApprovals, the report viewer and the other pages that call Server.CreateObject for BizClass.NET. One of those files will then create oCommand twice in a row, which is redundant but harmless. I'd probably check the project for any remaining Server.CreateObject calls. A test should load this page with and without the record-lock session value. It should confirm that both dropdowns fill and that the existing association loads the same as before.